Copies of RSA keys in the built-in provider are not faithful. Both the full copy and the public-only copy lose the key format and the raw public key setting, so a copy can behave differently from its source when it is re-encoded or exported. The public-only copy also still carries the private exponent, even though it reports no secret part. Comparing keys with the public-only option still fails when the private exponents differ. Copies should keep the source's format settings, a public copy should hold public material only, and a public-only comparison should ignore the private part.

Both copy paths build a new key object field by field and then call RecalculatePublicKeyBlob(false) and InitAntiTimingParams. They carry over FPublicKey and FSecretKey, or force FSecretKey to false in the public variant. They never set FKeyFormat or FRawPublicKey, so the new object keeps whatever defaults its constructor gives. Because the blob is rebuilt before anything else reads it, a source key in a non-default format probably produces a copy whose public key blob is encoded in another form. Both fields need to be assigned before RecalculatePublicKeyBlob runs, in both copy methods.

The public-only copy also does sbutils.CloneArray(FD). FSecretKey is false, so the object claims to be public-only while still holding D. That mismatch could confuse any code that reads the D property directly. I would set FD to sbutils.EmptyArray() there instead of cloning it. That keeps the copy consistent with its FSecretKey flag. Clearing D after the copy is built would only be a roundabout way to reach the same state.

The comparison method reads algorithm, MGF and format, then compares M, E and D byte for byte. Each step runs only while the result is still true. The PublicOnly option does not guard the D checks. So a public-only comparison between a private key and its own public copy (now with an empty D) returns false. I will guard both D steps, the length check and the CompareMem call, with !PublicOnly. Reading the D property from Source can stay as it is; it simply goes unused. The doc comment should say that D is compared only when PublicOnly is off.

Tests should check four things. A copy of a key in a non-default format keeps its format and produces an identical public blob. The public copy reports no secret part and has an empty D. A key and its public copy compare equal with PublicOnly set and unequal without it.